The game object loads the tables and runs the network and UI each frame, but none of the gameplay systems (player data, info, activities, battle, levels, tasks, lottery, shop, gift packs, magic weapons, guild, dispatch, adventure) are ever started or ticked. Their message handlers are never registered, and their timers never run. There is also no shared way to enter the battle scene and come back afterwards, to reach the current battlefield and shadow pool, to post a client log, or to open the debug command panel. All of these should live in the central game object.

Right now `Start` initialises the SDK, activates the scene objects and starts the `Initialise` coroutine. That coroutine waits for the tables, calls `BS_DataBase.Init`, then sets `InitializationPercentage` to 1 and `IsInitialized` to true. `Update` pumps the receiver, the sender and `UIManager`. Nothing starts the gameplay systems, so a reply like `SC_GUILD_LIST` or `SC_MWEAPON_SYNC_WEAPON` reaches `MessageDispatcher` with no handler behind it. Systems that run timers (the activity, battle and level systems, and the defeat guide) never get a frame.

I'll collect the start-up into one method, called in `Initialise` right after `BS_DataBase.Init` and before `IsInitialized` flips. Running it there means every system can read its tables during `Init`. The per-frame work goes into a second method that `Update` calls only once `IsInitialized` is true, so no system ticks against tables that are still half loaded. I'm not giving each system a MonoBehaviour of its own, because they are plain singletons driven by `MessageDispatcher`, and one explicit list shows the start order in one place. `PlayerData` goes first, since the other systems raise its dirty flags from their handlers.

The handler registration has to happen exactly once. `SYSGuild` guards itself with `m_bInit`, and its constructor already calls `Init`, so calling it again is harmless. `SYSMagicWeapon.Init` has no such guard, and a second call would probably register its handlers twice. I also need to check whether the other systems guard themselves. The coroutine runs once, so a single call site should be enough. Not every system gets both calls. `SysResProduce` only needs its instance created, and `SYSAdventureSystem` has a static `Init`. The shop, guild, magic weapon and dispatch systems are purely reactive, so they get no tick. `SYSDefeatGuideSystem` gets a tick but no `Init`, so I should check that its constructor registers whatever it needs.

For battle, the battle system is expected to feed the module first, and then something has to switch scenes. The entry point records the scene being left through `SYSInfoSystem.SetLastScene`, but only when the current scene is outside the range `LVL_BattleField_0` to `LVL_BattleField_3`. That way a fight started from inside a battle still returns to the city, not to another battlefield. It then loads `LVL_BattleField_0`. The game object also keeps the active `Battlefield`, with a setter for whoever builds it, and a `ShadowPool` that exists for the whole run.

The smaller pieces are these. `GTHttp.Init(this)` goes in `Start` so the HTTP helper has a MonoBehaviour to run coroutines on. Log reporting asks `SYSInfoSystem.GetClientLogURL` for a URL and does nothing when it comes back empty. Otherwise it starts a coroutine that yields on a `WWW` and ignores the reply. The debug panel loads `UI/UI_CommandHelper_Prefab` only if no object named `UI_CommandHelper_Prefab(Clone)` exists, so repeated calls don't stack copies. I'll leave a note about wiring the battle handlers into the stub server's `RegisterHandlers`. That change lives elsewhere and still needs doing.

For tests, I want to check the following. After `Initialise`, a guild list message should raise the `DTI_GuildList` dirty flag. A magic weapon sync should fill the weapon list exactly once, with no duplicate handling. No system `Update` should run before `IsInitialized` is true. Entering battle from the city should record the city as the last scene, while entering from a battlefield scene should leave that record unchanged. Opening the helper twice should leave one panel. Reporting with an empty URL should start nothing.